The example scene builders each have their own private helper for creating an empty child object under a parent. The copies disagree on argument order: some take the name first, some take the parent first. One copy always places the child at the origin, and one takes a GameObject instead of a Transform. This duplication makes the builders harder to read and easy to call wrongly when moving code between them. I want a single shared way to create a named child at a given local position that every builder uses, with the per-file copies gone.

In this builder, the private Child(Transform parent, string name) creates a GameObject, parents it, and zeroes its localPosition. It is used for the crowd object and the two extra outline layers under the camera, the score camera, and the four stands. The stands and the score camera get their localPosition set right after creation anyway. The weapon builder and the character builder each carry a Child(string name, Transform parent, Vector3 localPosition) with the name first. The arena builder calls a Child that takes the arena GameObject itself. Four copies, three signatures. That is the whole problem: nothing is broken, but the inconsistency invites swapped arguments.

I'm putting one public static Child(Transform parent, string name, Vector3 localPosition) on the World class, next to its scene registration code, and pointing every caller at it. I pick parent-first because that matches this file and reads naturally for nesting. Keeping the localPosition argument required, rather than adding an overload that defaults to zero, means one shape everywhere. Here that means passing Vector3.zero explicitly. For the stands and the score camera I keep the later localPosition assignments as they are. They overwrite the zero, so the result is the same, and folding them in can come later. The arena builder has to pass arena.transform. The weapon and character builders swap their first two arguments. Their private helpers go, and so does this file's.

Behaviour must stay identical. Each child should end up with the same name, the same parent and the same local position as before. A test that builds the camera rig, the score panel, a weapon and a character should pin this down by checking child names, hierarchy and localPosition values. For example, the stands should sit at -3, -1, 1 and 3 on x, and the weapon's "Ball" child at 0.3 on y. I should also search the other builders that aren't in this set for any remaining private Child copies.